The character info board on the home screen lists the player's elemental resists, but its dark resist row never shows the player's value. A player who has dark resistance cannot see it there, even though every other resist appears. The board should show the dark resist as a rounded number, formatted and sized like the other resist rows, so the stat summary is complete.

In HomeUIControl, the method that fills the info board writes each stat into m_StatGUI_Dic as a rounded number through number_format. It then sets each box width in m_UIWidget_Dic to the label's printedSize.x plus 239, rounded up with CeilToInt. The resist block covers RESIST_I, RESIST_P and RESIST_R and more, but it never touches STAT.RESIST_D. So the dark row keeps whatever text it started with, and its width is never recomputed. The fix follows the existing pattern: write param.GetResistDark() into the RESIST_D label, then set RESIST_D's width the same way. I keep to the existing style and do not turn the block into a loop over STAT values. I am not sure every STAT key has a matching entry in both dictionaries, so a loop would be riskier than the small fix needs. As the code's comment says, the width line has to come after the text assignment, because printedSize reads the current text. I also need to confirm that STAT.RESIST_D is registered in both dictionaries. Otherwise the indexer throws.

The test sets the ratio through SetRatioResistD(6f) and calls SetPlayerInfoUI. It expects row 11's txt_statvalue to read "6". This pins the mapping of dark resist to the last row. It also pins the formatting, but not the rounding, since 6f is already a whole number.